The Outlook calendar plugin still imports the old Oblatix.ManicTime namespaces. The host SDK now exposes these types under Finkit.ManicTime, so the plugin no longer builds against it. It needs to compile and load again with the same behaviour.

This file's usings pull in activities, groups, day-start shifting, helpers, logging, activity reporting, the COM helpers, plugins and common, all from Oblatix.ManicTime. The host's types now sit under Finkit.ManicTime, so those references probably no longer resolve. I'm renaming the prefix one-for-one and keeping each sub-namespace as it is. I'm not using aliases or shims, because a plain rename keeps the file matching the rest of the plugin, which gets the same treatment. I'm also adding System.IO, which something in the file probably needs once it builds against the renamed SDK. I still need to check which call that is.

Other files change alongside this one. The plugin class gets the Finkit usings plus a constructor that registers the timeline type, its factories, the activity fetcher, the source type and the day view loader. The wizard view's using is renamed too. I still need to search the project for any leftover Oblatix reference. A test should confirm the plugin builds, registers its timeline type, and that a calendar import still produces activities with a single group each.